When a letter pickup box on the road is deactivated without being picked up, the letter model it shows is not clearly returned to its pool. It should go back to the letter model pool, inactive, with no errors. Otherwise letters leak or stay visible on recycled pieces.

The Letter prefab under Prefabs/Item spawns a RoadItem that shows the next letter through a LetterModelController, which is parented to the box. When the runner passes without picking it up, the box is recycled by being deactivated. The letter model then has to leave the box, go back under LetterModelPool.Instance, and be switched off. If it stays under the box instead, it would probably be reused with the box or taken twice. I want that behaviour pinned by a test next to the other pickup tests, so the fix can be checked.

The test needs a GameControl in the scene first, as the neighbouring tests set one up. It instantiates the prefab and checks that the letter starts as a child of the box. It then deactivates the box and asserts three things: the letter's parent is the pool's transform, the letter is inactive, and Host.Errors stays empty. That last check catches any exception raised on the disable path.